The document's LineDelimiterFinder property always reports the environment's delimiter service, even when a different ILineDelimiterService was passed to the constructor. The line tracker splits lines with the injected service, so callers querying the document see a finder that disagrees with how lines were actually split. The property should expose the service the document was constructed with.

The constructor already checks lineDelimiterService for null and hands it to the LineTracker, which uses it to split the buffer into MultilineTextLine objects. The LineDelimiterFinder property then ignores that argument and returns EnvironmentLineDelimiterService.Instance, and its doc comment says so explicitly. Any consumer that relies on the finder to agree with the line structure, for example to compute line ends or to join text back, gets inconsistent results whenever a non-environment service is injected.

I could try to ask the LineTracker for its service, but keeping my own reference is simpler and doesn't depend on what the tracker exposes. So I store the argument in a new readonly field next to textBuffer and lineTracker, return it from the property, and update the doc comment. The null check guarantees the field is never null. A test should build the document with a custom ILineDelimiterService and assert that LineDelimiterFinder returns that same instance, not EnvironmentLineDelimiterService.Instance.